When Pv2 is selected, the installer does not reliably pick up the "PV2" folder that sits beside the chosen scenery folder. Files that only exist in that variant, such as Boathouse_CZZZ.bgl in the CZZZ Lakeview package, can end up missing. The installer should use the PV2 sibling whenever it exists.

Today the install branch normalises sFolder with Path.GetFullPath first. It then builds sFolder_temp as the parent of that normalised path plus "\PV2". If rbPv2 is checked and that folder exists, it swaps it in, and then scans sFolder for *.bgl files. Because the sibling is derived from the already-rewritten path, the parent it finds probably does not always match what the folder setting means. In that case the PV2 check fails and the scan falls back to the non-PV2 folder.

I'll derive the sibling from sFolder as given and normalise only the resulting candidate, which keeps FolderExists working on a full path. Then I'll normalise whichever folder wins, so GetFiles and the later per-file logic still see a full path on both branches. A relative sFolder with no directory part would give an odd candidate, and that still needs a look. The install test for CZZZ Lakeview should assert that Boathouse_CZZZ.bgl is installed alongside the existing files, while Dock_Planks.bgl stays absent.